Hovering over a skill plays the mouse-hover sound again on every frame the tooltip stays up, not just once when it appears. That makes a constant, grating repeat. The hover sound should play only when a skill tooltip actually appears.

Right now showSkillTooltip calls Manager.SoundManager.play with MouseHover as its first statement, before it checks overwriteTooltip, calls prepareTooltip and tests tooltipDisplayable. The existing comment even says it plays on every call. The method is probably called every frame while the cursor sits over a skill, so the sound keeps restarting. The tooltipDisplayable branch already marks the moment a new tooltip is built, so I'll move the play call inside that branch, just before generateTooltipTextForSkill. That seems better than tracking the last hovered skill in a separate field. The same method appears in another implementation, and it needs the same move.

One edge case is overwriteTooltip. It clears currentTooltip, so tooltipDisplayable succeeds, and callers that force an overwrite every frame would still replay the sound. I should check those callers. For the test, I'll hover a lottery offering, wait until MouseHover stops playing, then run a few more frames and assert that it has not started again.